When several hidden opponents are ahead of the player, the "m >>" distance indicator shows the farthest one, not the nearest. It should show the distance to the closest off-screen opponent in front, matching how the rear indicator is meant to work. Otherwise the player gets a misleading read on the race.

Today the front search in CarController starts neartestFront at -10000000 and replaces it whenever a non-visible opponent has val >= 0 and neartestFront < val. That keeps the largest positive offset, so with two hidden cars ahead at 10 and 20 m the label reads 20. The fix is to search for a minimum instead: start from a large positive sentinel and replace the value when the new offset is smaller. I keep the same style of magic sentinel rather than switching to float.MaxValue or a found flag, because that keeps the change small. The "no car found" check that decides whether metersInfront gets text compares against the sentinel, so it has to flip to the positive value too, or the label would show a bogus huge number when nothing qualifies.

The rear branch is outside this fix. An offset of exactly 0 still counts as in front. A race test should hide two cars ahead at different distances and assert the nearer one's distance, then show them again and expect the text to clear.